WsPeerChannel has a private method that exists only to forward to the public Close, and the send and receive loops go through it. The extra name adds nothing. It suggests the two close paths might differ when they don't, so readers have to check. Teardown should have a single, obvious entry point.

Right now CloseInternal is an expression-bodied private method that only calls Close. The finally blocks of the send loop and of ReceiveLoopAsync call CloseInternal, while Dispose calls Close directly. Because of this indirection a reader has to open the wrapper to confirm it does nothing extra, such as skipping the Closed event or guarding against reentry. It does neither, so I'll have both loops call Close directly and delete the wrapper. I won't add any logic to it. Whatever idempotence Close already has, which matters because both loops and Dispose can reach it, stays exactly as it is. I'm tidying the same kind of thing elsewhere, like the one-line BinaryPrimitives helper in PeerCrypto.

Behaviour shouldn't change. A test should confirm that when either loop ends, whether by cancellation, a WebSocketException or any other exception, Close still runs. Within one channel's lifetime, Closed should still fire the same number of times it did before. I should also grep for other callers of CloseInternal so the build doesn't break.